When a member picks a frequent flyer programme and then opens the tier sheet, programmes shared by several airlines show no tier options, so the member cannot set their status. Picking a tier name can also select a tier with the same name from a different airline. The tier sheet should list the tiers of the selected programme's airline, including shared programmes, and a chosen name should resolve only to that airline's tier.

Right now the tier sheet keeps a level only when `level.AirlineCode` equals `FrequentFlyerProgramObj.MemberAirlines`. That works when `MemberAirlines` holds one airline code. For a shared programme it probably holds several codes separated by ';', so no tier's code ever equals it and the sheet is empty. Once the user picks a name, `SelectedTierLevel` is looked up by `FFPTierName` across all of `starAllianceTierLevels`. Whichever airline comes first with that name wins, even if it is not the selected programme's airline.

I'll put the matching rule in one private helper and use it in both the listing and the lookup, so they can't drift apart. The helper keeps the exact equality against `MemberAirlines`. When `MemberAirlines` contains ';', it also accepts a level whose `AirlineCode` equals the programme's `Value`, which appears to be the programme's own airline code. I prefer this to splitting the list and matching any member airline, because that would pull in every partner's tiers and bring back the same ambiguity. The helper returns false for a null level or a null programme. A null `MemberAirlines` is handled by the null-conditional check.

The lookup still ends in `FirstOrDefault`, and `FFPStatusLabel` then reads from `SelectedTierLevel`. If nothing matches, that read fails and lands in the catch block, so that path still needs a look.

Tests should cover three things. A single-airline programme lists only its own tiers. A programme with a ';' list shows the tiers keyed to its `Value`. When two airlines share a tier name, selecting it resolves to the selected programme's airline.